Two bugs in the dungeon events. First, picking up a score item adds a different amount to the floor score than the number it shows. For a hero whose job has a score correction other than 100%, the correction seems to be applied twice, so the total drifts from what the player saw. Second, the lighting event that changes the player light's spot angle never reaches the target angle. Both should be fixed: the score added must equal the number shown, and the spot angle must end at the requested value.

In event action 70, the score item builds its score as 100 plus 0 to 2 hundreds and multiplies it by `playerScript.status.correctionScore / 100`. It passes that already-scaled value to `addScore`, then shows the same value with `makeNumberPos`. `addScore` probably applies `correctionScore` itself, so a hero at 110% gets the bonus twice while the popup shows it once. I'll pass the raw base score to `addScore` and do the scaling only for the displayed number, which gives `(int)(score * correctionScore/100)`. Putting the correction in one place (`addScore`) is better than adding a special case so item scores skip it. I still need to check that `addScore` really scales, and look at what it does with rounding, so the shown figure matches the added one exactly.

For the light change, the spot angle tween starts from `playelLight.spotAngle`, a float, but ends at `angle`, an int. Its update callback `playerlightAngleTween` takes an int. iTween's ValueTo probably picks its interpolation from the types of `from` and `to`, so the mismatch means the tween either does not run or cannot call back. The other light tweens already pass floats (for example `intensity/100` and `range/10.0f`). So I'll cast `angle` to float and make the callback take a float, which it already assigns to `spotAngle`.

Tests should pin down both points. One test turns floor 101's arrow pickup into action 70 for a job with `correctionScore` 110 and asserts the floor score is 110, 220 or 330. Another extends the existing lighting walkthrough to assert `playelLight.spotAngle` ends at 90 after the event.